When a UI element using the scale effect is shown and hidden in quick succession, the old scale tween keeps running alongside the new one, and the element can end at the wrong size. Each show or hide should replace any animation still in progress so the element settles at its target scale.

Right now HideEffect and ShowEffect each call transform.DOScale and throw the returned tween away. The existing comment admits that overlapping calls run against each other. If Hide fires while a Show tween is still mid-flight, both tweens drive the same transform. Whichever finishes last wins, so the element can snap back to the wrong scale. I'll store the tween in a field and kill it at the start of both effects when it is still active. Killing it also covers the immediate branch, so an instant show or hide can't be overwritten later by a stale tween. I could use DOTween's transform-wide kill, but that would also stop unrelated tweens on the same transform. Tracking our own handle keeps this narrow.

The size-delta effect has the same flaw with DOSizeDelta on its RectTransform, so it gets the identical treatment. A test should toggle hide then show within Duration and assert the final scale is Vector3.one. It should also check that an immediate hide during a running show leaves the scale at the hidden value.